The method in HKScene_Rift that spawns a rift crystal stores the spawned monster in a local variable named just `l`. That name is easy to misread as the digit 1 or a capital I, and it says nothing about the object. The variable should have a descriptive name so the crystal setup reads clearly. Behaviour must stay exactly the same.

The method spawns the crystal through HKSpriteManager's AddMonsterEnterMap at the model's position, keyed by _model.id. It turns off IsHitAfter and copies currHP into Data.hp. It makes the crystal Friendly and gives it a fresh HKAi_Behavior with all sub-nodes removed and an empty dead action. Finally it adds the crystal to crystalDic. All of this goes through a local called `l`, which looks like `1` or `I` in many fonts, especially next to `Data.hp`. Since the surrounding comments already talk about "crystals", I'm renaming the local to `crystal` to match them.

This is a pure rename inside one method. No statement, argument or call order changes, and crystalDic.Add still throws on a duplicate id exactly as the comment says. The local is scoped to this method, so nothing else in the class needs editing. I'll check that `crystal` doesn't clash with a field or parameter of the same name in this class, because shadowing a field would quietly change what `crystal` refers to. No new test is needed. Spawning a crystal should still show it at the model position with the server HP, friendly and idle.